Report sending no longer lines up with the options. The report and notification account settings probably now name their default choice differently, and this code still uses the old names. It should build again and keep routing reports through Outlook or Redemption whenever the default account is chosen.

In SendReport, when the report's account option is the default choice, it sends through RDO if Outlook.UseRedemption is set, and otherwise takes the other branch. When the report account is not the default, it checks whether the notification account type is the default Outlook account and applies the same Redemption choice there. These checks use Accounts.Default and AccountTypes.DefaultOutlook. The enums in OptionsReport and OptionsNotifications probably now call that member Standard, so this file no longer compiles against them.

I will only change the names and leave the branching alone. I will not add old-name aliases to the enums. Two names for one choice would keep the confusion alive, and since the values are probably saved in settings, that needs a look too. I should also search for any other code that still uses the old names. A test should confirm that a report on the standard account goes through RDO when UseRedemption is true. It should also confirm that a non-standard report account with a custom notification account does not take that path.